In the post-installation update, the checks that depend on whether media streaming is installed run before that flag has been set. In this run they therefore see it as unset, even on machines where media streaming is installed. The flag should reflect the real installed state when these checks run, so that media-streaming-related updates are not skipped or mishandled.

The method calls CheckForInstalledComponents to fill the class-level Is... fields used by the checks that follow. IsMediaStreamingInstalled is not in that component list. Its only source is UpdateMediaRequestRouterXML, and the existing comment says ExcuteUpdates calls that after this method. So on this pass the field is still at its default, and any branch here that tests it goes wrong on machines that do have media streaming.

Reordering the calls in ExcuteUpdates would couple the two methods and could disturb other dependencies, so I'd rather this method get the value itself. It can read the registry right after CheckForInstalledComponents through MigrationCommonWS.MigrationCommon.ReadWelbezaRegistry, using the "MediaStreamingInstalled" key and passing the field by ref. UpdateMediaRequestRouterXML probably reads the same value later. I still need to check that it doesn't depend on the field keeping some earlier state. I also need to confirm that the read leaves the field unchanged when the key is missing. The comment needs to be reworded to match. A test should show that, with the registry value set, the flag is true before the dependent checks run in this method, whatever the call order in ExcuteUpdates.